Each integration test class seeds its own data and guards it with a private static "seeded" flag. RunTests also uses a lock for this. The flag belongs to the class, not to the server fixture that owns the database, so the "already seeded" state is not tied to the database it describes. Each class also writes its own copy of the SQL that inserts a Simulation row and its InfluxOfflineSimulation row. Seeding should be tracked alongside the shared fixture, and offline simulations should be inserted in one common way.

RunTests' constructor takes the static Sync lock and checks the static seeded flag, then calls Seed once per process. Its AddSimulation helper writes two INSERT statements by hand. The first puts a row into Simulation. The second puts a row into InfluxOfflineSimulation with StartDate, EndDate, a fixed CreationDate of '2026-03-01 00:00:00', IsInitialized, IsArchived, TemplateId and Rainfalls. The same pattern is copied into DataTaskTests, VisualizationAndDataEditTests and SimulationCatalogueTests, with small differences. The last one has no lock at all. The flag lives on the test class while the data lives in the fixture's database, and that mismatch is the real problem.

I'll give ServerFixture a SeedOnce(key, action) backed by a set of keys, so the record of what is seeded sits next to the database. Each constructor then calls it with nameof of its own class. I won't keep a lock. The fixture's collection runs its tests one at a time, so a plain HashSet is enough. I'll also add a fixture-level AddSimulation that inserts both rows and then applies an optional SET clause for any further columns. RunTests' helper can then pass IsInitialized, IsArchived, TemplateId and Rainfalls through that clause, and NULL template or rainfalls stay literal NULLs.

One difference needs checking. The shared helper uses the start time as CreationDate, where RunTests used a fixed date. I need to confirm that no run test depends on CreationDate. The end value is still passed through unchanged, exactly as before. The RunTests cases themselves are the test for this. They should still see the same simulations, templates, rainfalls and archived flags, and the samples AddSamples writes for each id.